The windowless host control still refers to its host interface and to its size and point types by short, unclear names. The rest of the project is moving to clearer, shared names for the host interface and for 2D sizes and vectors. This control must follow, or it stops compiling against the host it wraps. Its forwarding behaviour must stay exactly as it is.

WindowlessHostControl is a thin wrapper. It implements the host interface from nOj explicitly, exposing WindowlessControlHost. Its size methods (rCGN, SCGZ, VCGu, fCGI) and vector methods (GCG9, NCGf) just pass through to this.WindowlessHost. The host class, cxLn, now overrides SCGZ, rCGN and the point-mapping members with the shared size type from Quaratia and the vector type from Geometry, and nOj.pOC is being renamed. So the old cxuS.UxuM and Vxq4.vxqL signatures here, and the pOC base and explicit implementation, no longer line up with what they forward to.

I will change only type names. The base-interface list and the explicit property name change together, or the explicit implementation will not bind. I will spell the types as global::Quaratia.SizeD and global::Geometry.Vector2D. Another file in this change uses using-aliases that keep the old short names, but I prefer the full names here: they read clearly, and the global:: prefix prevents a clash with anything named Quaratia or Geometry that might resolve first from inside the Controls namespace. The parameter names "graphics" on fCGI and "filter" on NCGf are unclear, but they are not part of this task. A test should check that the control compiles against the renamed interface. It should also check that each forwarding method returns or passes on exactly the host's value, and that the explicit WindowlessControlHost property still returns the wrapped host.